When a nested TDM object fails to encode, the outer object's Encode still reports success and returns a buffer missing the nested object's data. A failure anywhere inside the object tree should make the whole encode fail and return no buffer. Otherwise bad data passes on silently.

Today `TBufferWriter.Write(TBufferBase)` calls `ab.Encode(this)` and ignores the bool it returns. If a nested object's `WriteTo` hits something the writer cannot handle, such as a `char` passed through `Write(object)`, the nested encode returns false. The writer then carries on, and the outer `Encode` succeeds with a partial stream. In the test case the `7` is probably already written before the failure.

I could make `Write(TBufferBase)` return a bool, but every `WriteTo` calls the writer's void `Write` methods and would have to check each result. Instead I throw from `Write` when the nested encode fails. The outer `Encode` probably already turns exceptions into a false result, which is how a failure inside a single object seems to surface, so that path needs a check. A null object still writes nothing and does not count as a failure. The test should build an outer object that wraps a failing inner one, then assert that `Encode(out buffer)` returns false and that `buffer` is null.